The explosion object pool quietly works around misuse. It destroys objects that none of its units spawned, drops copies destroyed while pooled, and ignores double returns. This hides mistakes in the calling code. I want the pool to stay a plain take-and-return store, so that a bad return or a missing copy shows up as an error instead of being covered up.

Today `GetObjectFromPool` loops over the unit's list and skips entries that are destroyed. `AddObjectToPool` looks up the `PoolObjectFlag`, destroys the object when there is no flag or its `Spawner` is not in `_units`, and skips adding it when it is already pooled. Each of these guards turns a caller's mistake into silent behaviour. A foreign object just vanishes, a destroyed copy is quietly replaced, and nothing points back at the code that caused it.

I will make `GetObjectFromPool` take the last pooled entry if there is one, activate it and return it. `AddObjectToPool` will deactivate the object and index straight into `_pooled` with the spawner's position in `_units`. A missing flag or an unknown spawner then throws at the return site, and a destroyed pooled copy should fail when it is activated. I am not keeping the `Contains` check, so returning an object twice lists it twice. Callers need a look to make sure they never do that. A test should pin down the round trip: a returned copy comes back on the next request, and returning an unflagged object throws.